The script-editor code in the related-forms tool spells out Dalratra.Classes.TowStringsValue in full everywhere it builds its list of placeholder pairs. Across the project that type is referenced inconsistently, under several qualified names. References should resolve to the one shared TowStringsValue and read cleanly, so the code keeps compiling as the type's home is consolidated.

Right now the method that opens FormScriptEditor builds its pair list with a fully qualified generic, List<Dalratra.Classes.TowStringsValue>, and adds one TowStringsValue built from two Strings.GetString2 lookups. Elsewhere in the codebase the same type appears as Dalratra.TowStringsValue and Dalratra.Controls.EnterDataDalratra.TowStringsValue. That mix is the problem. As the type settles in Dalratra.Classes, every spelled-out path is a place that can break or point at the wrong declaration. I could rewrite each reference with the new full path, but a using directive for Dalratra.Classes is shorter and matches how other files import it. Other calls in this method, such as Dalratra.Classes.ProgramLanguage.Term, still compile unchanged.

The other edits belong to the same sweep: other files drop their qualified paths, and XtrGridTools and XtrSearchClass calls are re-pointed to different namespaces. Adding the using may bring in a name that clashes with a type already visible in this namespace, such as StringAndInt, so I still need to check for ambiguity. No behaviour changes, so the real check is that the solution builds and the script editor still opens with the same single placeholder pair.